Asking for hull sections at nearby x positions currently returns the wrong geometry when caching is on. Any two positions that share the same whole-number part, such as 12.3 and 12.9, get whichever section was computed first. Sections should instead come back for the exact position requested, so that cached results match uncached ones.

The section cache `_cachedSections` is a Hashtable keyed on `(int)xPosition`. The lookup, the retrieval and the `Add` after a miss all truncate the position before using it as the key. Every position between one whole number and the next therefore collapses into a single bucket. The first section computed in that bucket is returned for all later requests, and the doc comment even admits this. The fix is to key on `xPosition` itself in all three places, so that every position gets its own entry. I could round to some tolerance instead, but I have no basis for picking one. Exact keys remove the coarseness without making a new arbitrary choice. The doc comment needs rewording to match.

The three uses must change together, or `Contains` and `Add` will disagree. That could let `Add` throw on a duplicate key, which is exactly what the existing comment relies on never happening. Exact keys are still the boxed value, so Hashtable compares them by value equality. Nearly equal positions, such as ones that differ by float rounding, simply miss the cache and get computed. I leave the shared-list aliasing noted in the comments alone. A test should request 12.3 and then 12.9 with caching on and expect different sections, and repeating 12.3 should still hit the cache.